The first-combat tests never check the heat system. Nothing confirms that an attack adds the heat its preview promised, or that cooling removes the advertised amount. Nothing checks that a mech pushed past its limit ends the turn overheated and damaged. Heat is a core combat rule, so a regression in it would go unnoticed. This needs one end-to-end scenario that pins the behaviour down.

The existing tests in IgnitedSteel.Tests drive a Play through ToFirstCombat and PlaceMechsAndStart, then assert on turn state such as HasEndedTheTurn and the control action count. None of them touch CurrentHeat, CurrentHeatPreview, HeatLostWithCoolingAction or IsOverheated. I want a single scripted fight. First, mch_basic attacks via action button 1 and I capture the heat preview before executing. I assert it is positive and that CurrentHeat equals it afterwards. Then mch_light walks onto the fire tile at (9, 8) and picks the cooling action via button 2. Its resulting heat must be the preview minus the cooling amount, and it must not be overheated yet. Ending the turn should then tip it over the limit. At that point I expect IsOverheated, a CharacterOverheatedState in effectsOnCharacter at the OverHeatState index, and health below max.

Reading the previews before ExecuteActions matters, because comparing against values read afterwards would prove nothing. The waits are generous, since movement and attack animations have to finish. The host's headless config also needs values for TileElementBehaviourSpawner (radius and min/max counts). Otherwise the spawner probably gets unset fields once tiles with elements come into play. Whether the fire tile alone really pushes the light mech past its limit at end of turn still needs a look at the map data.